When the NetEye mod finds data from another world in its save folder, it moves that folder aside to a numbered ".old_N" name. Nothing yet checks what happens once every one of those names is already taken. In that case the other world's cameras must not load into the current game, and a save must not erase that world's cameras.txt or features.txt. Players could otherwise lose their data.

The existing test already checks the normal path. A data folder whose save_id.txt names a different save is renamed to DataDir + ".old_1", and a fresh save_id.txt is written for "1234|Westville Crew". What it does not check is the exhausted case, where ".old_1" through ".old_999" all exist and the folder cannot be moved aside. The implementation's search bound, and what it does on failure, still need a look. The risk is clear enough, though. If the mod gives up on the rename and then loads or overwrites in place, a foreign world's cameras would appear in this game. Worse, the next save could clobber that world's cameras.txt and features.txt.

I'll add a case in the same test, between the rename case and the t2 case. The setup writes a save_id.txt for "7|Other Crew", one camera line, one feature line, and the 999 ".old_" directories. The test then asserts that Cams is empty and calls SaveManager.Instance.Save(). After the save, both the camera line and the feature line must still be present in their files. I use Contains rather than exact equality so the test holds even if the save appends to the files instead of leaving them untouched.